The license monitor refers to its license object and its status through type names that are unclear and resolve to nothing meaningful. The code should instead use the project's licensing types, so the monitor builds against them and readers can follow what it checks.

Right now `LicenseMonitor` stores a license object and an `Action` callback typed as `__0____`, and `Run` compares `GetLicenseStatus()` against `___0000.____`. Those names tell a reader nothing, and the monitor has to line up with the licensing abstractions that now live in `Limilabs.FTP.Licensing`. I'll import that namespace and type the field, the callback and the constructor parameters as `ILicenseManager`. The loop condition becomes a comparison against `LicenseStatus.Valid`. I'm not touching the loop body or the callback invocation, so behaviour should stay as it is.

`ILicenseManager` is internal. `LicenseMonitor` has no access modifier, so it is internal too, and its public constructor can take the internal type without any accessibility error. Other files are moving their guard calls to `GuardAgainstUtility` in the same namespace, and any remaining callers that build a monitor probably need to pass an `ILicenseManager`. A test should pin down two things. With a stub that reports `Valid`, the callback is never invoked. With a stub that reports anything else, the callback receives that same manager instance.